Production buildings staffed by workers keep producing on every production tick all day long, even though the day has a schedule. They should produce only during the day's work phase. Generators are the exception and keep running on their own clock, so daily output and the efficiency tooltip match the schedule.

Right now the tick loop calls Work on each building's production submodule whenever Ticks reaches a multiple of Defaults.BaseTicksPerProductionTick. Work returns early only when the cycle is not running, the building is paused, it has no cycle points, or (for anything other than a generator) the workforce is missing or has stopped. Nothing checks the day's phase, so workers produce through the whole day. I'll inject the citizen schedule manager and pass Work a flag that is true when the current phase equals the Item1 of the first entry of Defaults.Data.Phases, which I take to be the work phase. Inside Work, the flag joins the non-generator guard, and generators ignore it.

I pass a flag instead of skipping the call in the loop so the generator's own-clock rule stays inside Work. Every other caller of Work needs a look so its arguments get updated. The test should cover a whole day: production happens in the work ticks, none happens in the rest, and the daily cycle count in the tooltip agrees with that.